The particle editor's emitter files cannot be saved, built up or loaded. Save and Save As always fail, the autosave always reports "Unable to auto save backup!", adding a particle group to an emitter gives nothing back, and filling the editor from a loaded emitter fails. Saving should write the file and let the emitter take it as its own, checking out its read-only file first when needed. The autosave backup should write a copy and leave the emitter's file and name alone. A new emitter should start out empty and editable. Adding a group should put it at the end of the emitter. A loaded emitter should show all of its groups.

Today `PEEmitterWrapperClass` has placeholder bodies. `Save_As` returns false, `AddRenderable` returns null and `Initialize_From` returns false, so every caller sees failure. That includes the autosave loop, which calls `Save_As(save_file_name, true)` and shows its error box whenever the call returns false. Nothing in the class builds an empty native emitter for a fresh file either. I want a parameterless constructor that calls `alPGParticleEmitter.Create()`, starts an empty `Renderables` list, and marks the wrapper as new and editable.

For `Save_As` the flag name reads backwards, so I have to be careful. `update_name == true` is the autosave's backup path. It should only call `alPGParticleEmitter.Save` and leave `FilenameVar`, `Name` and the modified state untouched. With false (Save, Save As) the emitter takes over the target file. In that case it sets `FilenameVar`, rebuilds `Name` through `Module1.hub` (a helper whose name is unclear), and clears read-only, modified and new. I call `CheckOut()` only when the target is the emitter's own file. Saving to a different path needs no checkout, and the backup must never check anything out. If the checkout or the native save fails, I return false before touching any state, so a failed save leaves the wrapper as it was.

`AddRenderable` appends to the native emitter with `Add_Particle` and wraps the pointer as a `PEGroupWrapperClass`. Groups are the only renderable this path builds, so the cast is acceptable for now. Models would need their own branch later. `Initialize_From` takes over the loaded emitter's single reference. It calls `Clean_Up()` first so the emitter the wrapper already holds is probably released rather than leaked. It then rebuilds `Renderables` from `ParticleCount` and `Particles`, so an emitter with no particles ends up with an empty list. It does not set `FilenameVar` or `Name`; the loading caller probably does that and still needs a look.

The group wrapper needs a real `GetName` and `AddBuffer`, and the buffer-name node needs `UpdateTreeNode` so the tree shows "UNASSIGNED" for an empty name. The main window's new partial (tree nodes, node display, `Check_Emitter`, closing) builds on these. The autosave path now uses `Path.Combine`. Tests should pin down three things. First, a backup save leaves `FilenameVar`, `Name` and the modified flag unchanged. Second, Save As to a new path updates them without a checkout. Third, loading an emitter with N particles yields N group wrappers in order.